Registering a device through the non-QR path leaves the HTTP response from the register-device POST undisposed, unlike the QR code variant. Its connection and buffered resources can linger. The response should be released when the method finishes, matching the QR code path.

Right now the method serializes newDeviceInfo into JSON content, posts it to GreenBoxEndpoints.RegisterDeviceUrl, and keeps the HttpResponseMessage in a plain local. A comment even notes that, unlike the QR code variant, it is never disposed. Only its status code is read. The undisposed response holds onto its content stream and possibly the pooled connection until finalization. Repeated registrations could therefore tie up resources.

The smallest fix is to make the response a using declaration. It is then disposed when the enclosing block exits, on both success and failure branches. I'd rather do that than wrap it in a using block, which would add nesting around the status check. Since only IsSuccessStatusCode is read, disposal at the end of the scope is harmless. The existing null check still works, because disposing a null using variable is a no-op. The comment should be updated to say the response is now disposed, like the QR code variant. A test can probably only confirm that success and failure results are unchanged.